Dragging the splitter on a dashboard panel docked to the Right or Bottom resizes it the wrong way. Dragging toward the panel grows it, and dragging away shrinks it. Left and Top docking behave correctly. Resizing should follow the mouse intuitively for all four dock sides, so users can widen or heighten any docked panel by dragging it outward.

In the mouse-release handling, the splitter adds the raw delta between StartLocation and e.Location to WidgetControl.Width for Left/Right docking, and to Height for Top/Bottom. That matches the comment's example for Left, where a drag from X=2 to X=42 widens the panel by 40. When the panel is docked Right, its free edge faces left, so dragging left (a negative X delta) should widen it, but the code shrinks it. Bottom has the same problem with Y.

The smallest fix is to flip the sign of the delta when Dock is Right or Bottom. It stays inline beside each assignment, so the Left/Top path is unchanged and the WidgetSizeChanged(false) notification still fires as before. I also update the comment so it describes both directions. I'm not clamping widths here. Whether a large drag can push Width to zero or negative is probably handled elsewhere and still needs a look. A test should drag 40 pixels right and left under each of the four dock styles and check that the panel grows or shrinks in the direction of the outward drag.